The customer-management plug-in refers to its web-service proxy types, such as CustomerManagement and SecurityHeader, in mixed ways. Some places use long fully qualified names, and others use a bare SecurityHeader pulled in by a namespace import. The code should compile cleanly and read the same way everywhere as more plug-ins and references are added.

TaskList lives in CymeRex.Plugins.CustomerManagement.Tasks but spells out CymeRex.Plugins.CustomerManagement.srvcCustomerManagement in full for both _srvCustomerManager and _CSSecurityHeader. Because the enclosing namespace already resolves srvcCustomerManagement, the short srvcCustomerManagement.X form reaches the same types. CustomerGroupList does the opposite: it imports the proxy namespace and uses a bare SecurityHeader. Once other service references or report plug-ins are in the project, a bare SecurityHeader could probably become ambiguous. I'll settle on the srvcCustomerManagement.X prefix everywhere. It is short and still names the service clearly. Importing the namespace everywhere would carry the same ambiguity risk.

I'm also dropping the ApplicationManager.Helpers using from TaskList, which looks unused. Other files of the partial class have their own usings, but I still need to confirm this file never touches a Helpers member. This is purely about how the types are named, so a build should pass and the TaskList and CustomerGroupList service calls should keep sending the same header object.